The mobile project has stale using directives across many source files. Several point at namespaces that are unused and some probably no longer exist, which produces warnings or build errors. The imports should be trimmed to what each file actually needs so the project builds cleanly and stays readable.

This file imports SoldaVel.Mobile.ConstantData, SoldaVel.Mobile.Resource.Languages and SoldaVel.Mobile.Worker.Report alongside the Fiche, Stock and SQLiteManager namespaces it really uses. From the rest of the file, nothing appears to reference a type from those three. The cause is probably leftover imports from earlier refactors. Since the same cleanup is happening in many files, I'm doing it file by file rather than suppressing warnings globally, because suppression would hide a namespace that genuinely fails to resolve. Some other files also need small supporting types, such as a base page, a worker base and an SQLite connection interface, so that their remaining references resolve.

The risk is an extension method or a resource lookup that only resolves through one of these imports. The Languages namespace is a likely suspect for localized strings, so I still need to check it before dropping it. The test is simply that the project compiles with no missing-type errors and the fiche screens behave as they did before.